Pan gestures on Android report only the latest scroll step as the distance, not the total moved since the finger went down. Also, one multi-finger scroll blocks every later pan until a fling happens. Pans should report running totals that start from zero on each new touch.

Right now the scroll handler replaces _distanceX and _distanceY with the negated, unit-converted step on every call. So each "pan Running" event carries that single step, and Completed repeats the last step. Pan consumers expect a total measured from where the touch began, as a cumulative TotalX/Y. The fix is to subtract each converted step into the fields instead of assigning it. I keep the existing FromPixels conversion and sign handling, so there is no need to work the offset out from raw event coordinates.

Adding up steps means the fields must start at zero for every gesture. The natural place is the down handler, which runs at the start of each touch sequence. That same spot should also clear _notOneFingerScrolls. Today only a fling clears it, so a two-finger scroll leaves later one-finger pans blocked. Within a single touch, multi-finger rejection still applies. The existing test should now expect running values of 10, 20, 50 and a Completed value of 50.